The AudioEchoFilter getter blocks, including the one that reads networkView, use opaque local names such as tw0 and ifVar1. These names make the null check and the property read hard to follow. They should get descriptive names that say what each value holds, with behaviour left exactly as it is.

Right now In casts AudioEchoFilterIn.Value to UnityEngine.AudioEchoFilter with "as" and stores the result in tw0. It stores whether that result is non-null in ifVar1. When ifVar1 is false it takes the error branch. When it is true it writes tw0.networkView to networkviewOut and calls ActivateTrigger. The logic is fine, but the names say nothing, so a reader has to trace them to see that one is the filter and the other is a null test. I'll rename tw0 to audioEchoFilter and ifVar1 to isNotNull.

I'll keep the structure as it is, with the separate bool, the negated check and the second if, even though it could be folded together. The same pattern runs through the sibling getter blocks for enabled, light, audio, camera, renderer, transform and others, and they all need the identical rename so they stay uniform. A non-filter input still becomes null through the cast. Tests should confirm that the output and trigger behaviour are unchanged for both a valid filter and a null or wrongly typed input.